When a converter handles `++` or `--` on a property, indexer or array element, it resolves the same operand expression three separate times. This is wasted work, and it also makes the code harder to read. The operand should be resolved once and that result reused, with the generated output staying exactly the same.

In the unary-operator branch, the converter calls `resolver.Resolve(left)` three times. The first call feeds `hasAccessors`. The second and third feed `outputGetter`: once as the resolve result itself, and once cast to `MemberResolveResult` to get the member name. Every call has the same input, so repeating it adds no information. It just costs extra resolver work and clutters the condition and the getter call. I'll resolve `left` once into a local `ResolveResult` before the `if` and pass that local to `hasAccessors`, to `outputGetter`, and to the `as MemberResolveResult` name lookup.

One detail: the resolve now runs even when `getIncrement(code)` is null. Before, the `&&` short-circuit skipped it in that case. The result is simply unused then, so output is unaffected, though it is one extra call on that path. A test should confirm that `++`/`--` on properties, indexers and array elements generate the same getter/setter output as before.